The lottery reward lookup takes two parameters with vague names, `num` and `col`. They say nothing about what a caller should pass: a lottery level and a lottery time. Renaming them would make the method readable and safe to call, with rewards left exactly as they are.

Today `GetLotteryReward` walks `m_lotteryjs`. For each row whose column 1 equals `num`, it adds the row's column 6 weight to `randtotalnum` and records the row index in `idlist`. So `num` is really the lottery level the rows are keyed on. `col` reads like a column index, but it is the lottery time. The doc comment already explains the column layout, but the signature hides what the arguments mean. I'll rename them to `lotteryLevel` and `lotteryTime`, matching the other unclear locals being renamed elsewhere in this tidy-up.

This is a pure rename, so the comparison against column 1 and the weight accumulation must not change. Every use of `num` and `col` later in the body also has to follow. Callers pass the arguments by position, so they should be unaffected, but I still need to check for any named-argument calls. A test should confirm that the same level and time select the same row set and total weight as before.